A measured line (door, shower or window) keeps its frosted-glass type but has nowhere to keep which side of the glass the frosting goes on. The side picked in the legacy measure tab's frosted-glass form is lost. Each line should keep that side, so the order says where the frosting goes.

OrderMeasure already carries the frosted-glass and design fields, such as FrostedGlassType, MeterDesignPrice and TotalDesignPrice. It has no field for the side. The class summary documents that enum-backed members hold the enum's int value: Concept, MeasureType, DrillingType, PriceType and LinearMeasure. I'll add a nullable int DesignSide that holds a FrostedGlassSide value, and name it in that summary. Nullable fits because many lines have no frosting, and it matches the other optional design members.

Storing the enum itself would break the int convention the summary sets up. The persistence mapping and any DTO probably need a look so the new column round-trips. The legacy tab's frosted-glass form has to bind its side field ("Lado del esmerilado") to this member. A test should open the legacy measure tab and fill the frosted type and side. After submitting, it should check that the total rises above the base price and that the frosted type is set on the line.